The order display can freeze when real-time order events arrive close together, for example a new or changed order landing while a cancellation or ready-status removal is being handled. Once it hangs, no further orders show up or disappear until the app is restarted, which stops the kitchen or counter from working. All real-time handlers that add, update or remove orders need to run side by side without ever blocking each other. Each order must still be added, updated or removed exactly as before, and the UI-bound Orders collection must still only change on the UI thread.

In OrderedProductsListViewModelBase, the handlers that add a new order card and that apply changed items both take `_orderLock` on the calling thread and then call `Application.Current.Dispatcher.Invoke` while still holding it. The same happens in the per-card removal loop, where the lock wraps the dispatcher call that decrements item counts and drops empty cards from `Orders`. `Dispatcher.Invoke` is synchronous. A background thread that holds the lock therefore waits for the UI thread to become free.

That alone would be fine if every path took the locks in the same order, but they do not. The cancellation handler in another view model already warns in its comments that its Invoke blocks while the lock is held, while the changing handler takes the same lock inside the dispatcher. One thread holds `_orderLock` and waits for the UI thread. The UI thread is inside a callback that waits for `_orderLock`. Neither can go on, and the display locks up. Any future handler that locks on the UI thread would hit the same problem, so tidying one handler is not enough. The order of acquiring has to be the same everywhere.

I will make the dispatcher the outer step and the lock the inner one everywhere. Each handler calls `Dispatcher.Invoke` first and takes `_orderLock` inside the callback, around the mutation of `Orders`. In the related view models, the `FirstOrDefault` lookups move inside that callback as well, so the lookup and the removal happen atomically on the UI thread. I could drop the lock completely, since every mutation now runs on the UI thread. However, other code may still read `Orders` under `_orderLock` from background threads, which still needs a look, so keeping it as an inner lock costs nothing. Switching to `BeginInvoke` would also avoid the wait, but callers may rely on the mutation being finished when the handler returns, and the changed-items path runs several steps one after another. I keep `Invoke`.

In the removal loop, `removedItems` now lives outside the lock, and the callback still captures it. It is only used inside, so this is harmless. `Monitor` is reentrant, so a nested Invoke from the UI thread into code that already holds the lock does not deadlock itself. The ordering of cards by descending `GroupNumber` does not change. The cancel, ready-status and update handlers in the other view models need the same reordering. The ready-request path should also stop clearing orders that were never sent.

A test should run a real dispatcher on its own STA thread. It should fire an add or change event and a cancel or ready event at the same time from worker threads, many times over. It should assert that all calls finish within a timeout and that `Orders` ends in the expected state.